When notifications arrive faster than they fade out, the popup system throws an exception once every pooled text is still on screen, and the notification is lost. Any number of overlapping notifications should display without errors.

ShowNotification takes a TextMeshProUGUI from NotificationQueue with Dequeue. A comment there already notes that this throws when all four pooled texts are still showing. The texts go back into the queue only in the tween's OnKill callback. So a fast burst of calls empties the queue and the next Dequeue fails. I could drop the notification or recycle the oldest visible one, but both lose or cut short messages. Growing the pool is simpler: when the queue is empty, instantiate another NotificationPrefab under NotificationsParent, put it at NotificationMessageDefaultLocation, and enqueue its text before dequeuing. The pool then stays at the highest number shown at once.

OnKill also runs when a tween is killed early, so I want a guard there. Before enqueuing, it checks that the text is not already in the queue, so a text can never be handed out twice. Contains is linear, but the queue is small. A test should fire more than four notifications within one fade duration and expect no exception. It should also check that each text object sits in the queue at most once after every tween ends.